On Linux under Mono, the app reads the database file's creation date wrong: the runtime reports the file's last change time instead. Every date the app derives from when that file was made then comes out later than it should. The creation date should reflect when the file was actually made on every platform, and stay as it is elsewhere.

Today the main form calls System.IO.File.GetCreationTime on Setting.GetFileName. On Linux, Mono has no birth time to offer, so it returns the last change time. I want a small helper in Setting that starts from the runtime's value. Where libc's statx is available, it asks for STATX_BTIME (&H800) relative to AT_FDCWD (-100) into a 256-byte buffer. It trusts the answer only if statx returns 0 and the returned mask at offset 0 has that bit set. Then it reads the seconds at byte 80, converts them to local time to match what GetCreationTime gives, and keeps whichever date is earlier.

A filesystem that keeps no birth time leaves the bit clear, so the runtime value stands. On Windows, or wherever libc or statx is missing, the call throws and the catch keeps the runtime value. Taking the earlier date means an odd birth time can never push the date later. The caller in frmMain has to switch to the helper. Closing the form from inside Load should probably also be deferred with BeginInvoke so it runs once Load has finished. A test should check that on Linux a file modified after it was made reports its birth date, and that Windows results are unchanged.